The bounding-size calculation in the vector drawing layer collection keeps its widest-border tracking in two locals, `larg` and `largL`, whose names say nothing about what they hold. Anyone reading the code has to work out their purpose. Give them clear names and leave behaviour exactly as it is.

The size calculation walks every layer. For each one with a non-zero Count and a BorderType other than Invisible, it reads BorderWidth into `largL` and keeps the largest value in `larg`. It then raises R.Width and R.Height to that value if either is smaller, and afterwards turns a zero width or height into 1. The logic is correct, but the two names are opaque, and the comment above them talks about the widest visible border. I'm renaming them to MaxBorder and LayerBorder so the code reads the way the comment does. I considered folding the temporary away or inlining the comparison, but that would change the shape of the loop, and the aim here is only readability.

This is a pure rename of two locals inside one method, so nothing outside the method refers to them and nothing else needs to change. Behaviour must stay identical. A test should still show that a single point with border 4 gives a 4x4 size, that invisible or empty layers are ignored, and that a zero size becomes 1.